When I tick the first inventory row and then use "invert selection", assigning a room from the drawing does not update the rows that now show as ticked. It only matches the rows I ticked by hand. The bulk room assignment should apply to exactly the rows ticked in the grid, however they got ticked. Ticking rows should also no longer stop rows cut with "first line" or "last line" from being restored.

Today only dgInv_CellClick keeps the shared SelectedKunst list in step with the grid. It adds or removes the clicked row's id. SelectRows, which handles invert and select all, flips the SELECTED flags and then calls m_Inventar.AcceptChanges(), but it never touches SelectedKunst. After an invert, the list still holds only the row that was clicked, which is the opposite of what the grid shows. The drawing's set-room action probably works from SelectedKunst, so it applies to the wrong rows. The whole-table AcceptChanges has a second effect. Both in SelectRows and in the cell click it commits the deleted rows that mnuFirstLine and mnuLastLine leave behind, and mnuUncutLines can then no longer bring them back.

In SelectRows I plan to accept each changed row on its own and then rebuild SelectedKunst from the rows where SELECTED is True. Rebuilding the list avoids having to mirror every toggle by hand. The cell click also switches to accepting only its own row. The refresh path already resets the SELECTED flags, so it should clear SelectedKunst as well. The drawing test should tick row 0, invert, and set the room. Every other row should then get the OG room and rkv, and row 0 should keep its EG room.